In the cost table, the Name dropdown on the 材料費 row stays empty, so materials from the Notion materials database cannot be picked. An empty cost price cell on a row such as the management fee also keeps other rows' prices from being filled in. Opening or refreshing the table before its first database load should not fail. Errors while filling the totals should be reported, not silently dropped. Refreshing an already open window should show the total it was just given. Estimates depend on these prices, so this needs to work reliably.

GetMaterialsFromDB clears materialList and then queries the materials data source with a TitleFilter on DB_TypeName for "材料費". The type column is probably a text property, not the page title. If so, the query finds nothing or fails, the catch leaves the list empty, and every Name cell gets an empty dropdown, as the doc comment itself warns. I will switch to a RichTextFilter on the same property and value and update the comment to say "type text". UpdateOriginalUnitPrice casts NumberPropertyValue.Number to double without checking it. A blank number cell makes that cast throw, which probably aborts the rest of the price update loop. That is why one empty management fee cost price blocks the other prices. I will check HasValue first, so a blank cell just leaves OriginalUnitPrice unchanged.

UpdateTable can be called before the first query has built the grid. The same method clears _observableList and writes into grid-related state. I will store _costTotal and return early while _gridView is null, because InitializeAsync fills the table from _costTotal once it exists. Its catch block is currently empty, so I will log the message through RhinoApp.WriteLine with the "エラー: " prefix. In the branch that reuses an existing _instance, UpdateTable is passed _costTotal instead of the costTotal parameter. I will pass the argument directly so the table always shows the total just handed in, whichever field _costTotal resolves to there.

The test should pin down that, after loading, the 材料費 row's Name dropdown has "4*8ecoシラベニヤ t24mm" selected. It should also check that the unit prices and totals are still computed when the management fee cost price is empty, and that the host output does not contain the "emSettingsでNotionAPIきーを設定してください。" message.